Several things in the Android Baidu map helper go wrong today. When a POI city, nearby or detail search is given bad input, such as a missing city, keyword or uid, the error handler crashes on a null inner exception instead of showing or logging the SDK's message. The "正在查询路线" loading dialog is not reliably dismissed, and it stays up forever if the route search never starts. If the first location fix has a zero coordinate, locating stops and no city is ever reported. Native search objects are also never released. Users should see the real error, a dialog that closes, and their city.

Right now every catch block in the POI helpers reads `e.InnerException.Message`. A `Java.Lang.Exception` thrown by the Baidu SDK for invalid options usually has no inner exception, so the handler throws a NullReferenceException of its own. The user never sees the toast, and the detail search never writes its log line. The existing comment on the detail search already admits this. The fix is to fall back to the exception itself, `(e.InnerException ?? e).Message`. That keeps the inner message when there is one and otherwise shows the SDK's text, such as "option's city and keyword can not be null". I'll make the city search, the nearby search and the detail log the same way. The callout loader in the other file has the same pattern and needs the same fallback.

The route dialog is the second problem. `routePlanDrivingSearch` calls `UserDialogs.Instance.Loading(...)` and throws away the returned handle. `OnGetDrivingRouteResult` then calls `UserDialogs.Instance.Loading().Hide()`, which builds a fresh loading dialog just to hide it. I don't trust that to close the first one. Worse, if `DrivingSearch` returns false, no result callback ever comes, and the dialog never goes away. So I'll keep the handle in a field, `_routeLoading`. I'll hide it when the search fails to start, and also in the catch block, null-safe, because the throw could come before the assignment. The result callback will hide that same handle, again null-safe in case it arrives without a stored dialog. The renderer's route and POI overlay handlers use the same show/hide-by-new-instance pattern, so they should keep their own local handle as well.

For location, the `LocateUpdate` subscriber unsubscribes first and then drops any fix where latitude or longitude is zero. A zero first fix is common right after start, and when it arrives nothing else is ever processed: the client keeps running and no "UserCity" is sent. Moving the unsubscribe below the zero check keeps the subscription until a usable fix comes in. That first usable fix still unsubscribes and calls `userlocate.Stop()` as before. I considered stopping and restarting the client on a zero fix, but simply waiting for the next fix is what the listener already supports.

For resources, the helper creates `PoiSearch` and `RoutePlanSearch` instances and never destroys them. `Dispose(bool)` should call `Destroy()` on both when disposing. `ReverseGeoCode` makes a new `GeoCoder` on each call. I'll destroy it inside its result handler, before the null-address early return, so it is released even when there is no address. Reading `e.P0` after `Destroy()` is probably fine, since the result object is separate, but I'll confirm that. In the renderer, the reused `_geoCoder` should destroy the previous instance before making a new one, and the map view should be destroyed on dispose.

One edge case: a second route search overwrites `_routeLoading` while the first is still pending. The callback then hides only the latest handle, so I should check whether Acr.UserDialogs shares a single loading dialog or whether an earlier one could be left open.

Tests should pin down the following. After a zero-latitude fix, the location client is still started. After a real fix, it is stopped and "UserCity" arrives. City and nearby searches with a null city or keyword return false and toast "城市内Poi检索失败,option's city and keyword can not be null" and "周边Poi检索失败,option's location and keyword can not be null". A detail search with a null uid logs "D/poi详情检索失败: option's uid can not be null". After a POI result loads, no loading title should remain.